When the new_casual setting is 2, the casual data entry menu link should go to the overtime-enabled entry page whenever a daily hour limit is configured. After any postback it wrongly points to the page without OT. It should stay correct on every request.

Under setting 2, the code decides the menu_casualentry link by checking whether CasualHourLimit is empty. That value is only filled inside UserAccess, and UserAccess does not run on postbacks. So on a postback CasualHourLimit is still empty, and the link falls back to the non-OT page even when a limit exists. I will reload the value only when IsPostBack is true, using Core.BaseAdapter().LoadSetupParam with "casual_hours_per_day" under "ePayroll". The first load keeps its current path through UserAccess, so it does not query the setup twice.

I could call UserAccess on postbacks as well. That probably brings in access checks and other side effects I don't want here, so a focused reload is narrower. One edge case still needs a look: if LoadSetupParam can return null instead of an empty string, the != string.Empty check would treat that as configured and pick the OT page. A test should render a postback with a configured limit and expect CasualDataEntryWithPagingWithOT.aspx. With no limit, the postback should get the non-OT page. I will also update the comment to match the new behaviour.